A few local variables in the setup code have names that mislead the reader. A boolean that records whether every file in the file configuration was created is called `bWaitHandle`. An XmlDocument loaded from each reference file is called `text`. The XmlNode that holds the `//NodesProcessed` result is called `textNode`. Rename these so each name says what the variable holds, and leave behaviour unchanged, so the code is easier to read and maintain.

The file-creation method starts a flag true and loops over `_config.FileConfiguration.FileSpecifications`. When creating a file throws, it sets the flag false, logs the failure through EventLogger and moves on, then returns the flag. The comment above the flag says it stays true only if every file succeeds, but the name `bWaitHandle` suggests a synchronization handle, which has nothing to do with its job. `bAllFilesCreated` matches what it means. In the loop that applies industry reference files, each file is loaded into an XmlDocument with XmlResolver set to null. That document is then passed to `serv.ExecuteAndReturn` under the key "XmlDataUpdatesNode" and to `monitor.MonitorAppliedNodes` with `OverrideLevels.Industry`. The name `text` hides that it is a parsed document, so I'll call it `referenceDoc`.

I'm doing a plain rename rather than restructuring anything, because the control flow, the hash key strings and the logging are already fine. The only problem is readability. The same vague `textNode` name appears in two other places that select `//NodesProcessed`, so I'll rename both to `nodesProcessed` for consistency. Every variable is local, so no other callers are affected. The hash key "XmlDataUpdatesNode" and the XPath strings must stay exactly as they are. A test isn't really needed. Building the code and running any existing tests for file creation and reference-file application should confirm that nothing changed, including a false return when any one file fails.